The report studio context type has been renamed from the Sila name to the Velrato name in a wider rename across the project. The pack class still refers to the old context type in its tail-builder delegate, its access check, its column filter and its query builder. Because of this, the pack no longer lines up with the providers, policies and services that now pass the renamed context. The pack should accept the renamed context everywhere it takes one, and its behaviour should stay exactly as it is.

In the pack class, SilaReportStudioContext appears in four signatures. BuildTail is a Func that takes the context, two nullable dates, a prefix string and a parameter list, and returns the tail SQL. Allowed returns true only when the context is not Nothing and one of ReportFlags passes ctx.ReportAllowed. Columns drops amount columns unless SilaInventoryReportQueryPolicy.CanViewAmounts allows them, and filters on probes. Build creates a SELECT in AllColumns order with per-pack parameter prefixes. Other code is moving to VelratoReportStudioContext: the dataset provider's Describe and Load, and the captured state in the final report service. A caller holding the new type cannot hand it to these members any more, so the type names in the signatures must change.

The change is only the type named in the parameter. The Func's parameter order and arity, the bodies of Allowed, Columns and Build, and the class's own name all stay as they are. The rename is uneven across the project: SilaReportStudioPack, SilaReportStudioPackColumn and SilaReportStudioPackSql keep their names, while the financial statement types go the other way. So I touch only the context type and leave the pack types alone. I could leave a type alias so both names work, but a second name for the same type would hide which name is the current one, so I won't.

Every lambda assigned to BuildTail, wherever the packs are registered, has to be checked. Any that give the parameter an explicit type still need the old name updated. Any other uses of SilaReportStudioContext probably still need a search. A test should check that Allowed still returns False for a Nothing context and for a pack with no flags, and that Build gives the same SQL and parameters as before for a sample pack.